The list combo boxes filled through LoadComboBox do not behave dependably. The list is data-bound, so whether its entries and its selection exist depends on when and where the control is placed on a screen. Code that loads a list and then reads or sets the selected value can therefore see an empty or stale selection. The same can happen to a screen driven from a test. After loading, the list should hold its entries directly and start with the first entry selected, raising the usual selection-changed event. Reading and setting the selected value by its text value should keep working.

Today LoadComboBox reads the query rows into a two-column DataTable and then clears DataSource and Items. It sets DisplayMember to "text" and ValueMember to "value" and assigns the table as DataSource. WinForms list binding depends on the control's BindingContext. Until the combo sits in a container that supplies one, the items and SelectedValue probably do not reflect the table. Which entry ends up selected, and when SelectedIndexChanged fires, is also left to the binding machinery. That is probably why screens exercised from code, such as the ones the new framework tests drive, cannot count on the list being ready.

I want to drop binding for loaded lists and add the entries to Items myself. Each entry is a small private class holding the value and the shown text, with ToString returning the text so the combo displays it. After the reader closes, I mark the control as loaded and select index 0 if there are any entries, so callers get a defined starting selection and one SelectedIndexChanged. Without binding, the inherited SelectedValue no longer means anything, so I shadow it. While the control is loaded, the getter returns the selected entry's Value, or Nothing when nothing is selected. The setter finds the entry whose Value equals sNullToEmpty of the given value and selects it. FindIndex returns -1 when there is no match, which clears the selection. Before LoadComboBox has run, both accessors fall back to MyBase, so combos used in other ways keep today's behaviour.

There are some edge cases. Setting Nothing matches an entry whose value is empty. Being Shadows, the property only applies when the code holds the derived type, so any callers that hold it as a plain ComboBox still need a look. Tests should pin down three things: the first entry is selected after loading, SelectedValue returns the value string, and an unknown value leaves nothing selected.